The NetWare settings validator records its errors through bare `NETWARE.…` item names. Inside the `Define.Valid.DeviceInfoDetail` namespace those names do not reliably resolve to the fixed NetWare error-item constants. This should be fixed so that every NetWare mismatch is recorded against the correct constant. The mismatches in question are the top-level flags, frame type, print mode, PServer and NPrinter list sizes, and per-entry fields. The references should follow the same style as the LDAP and IPP validators being added alongside it. The Bonjour validator has the same kind of unqualified reference and should behave the same way.

Today the NetWare validator walks the check object and compares each value with its definition using `chkDefineItem`. The top-level values are EnableIpx, FrameType, EnableAuthenticationSystem, Enable and PrintMode. When the device has printer-server mode on and PrintMode is "PServer", it also checks the PServer list. A missing list is compared as "0" against ArraySize. Otherwise the count is compared as text, and on a mismatch only the size error is recorded. When the count matches, each entry's Index, Mode, Name, FileServer, Tree, Context and QueueScanRate are compared. Password is compared only when the device marks it as set. The NPrinter list follows the same pattern, though its enclosing condition still needs a look. Each failure calls `setErrorItem` with a `NETWARE.…` member, and per-entry failures set `Validater.ErrorArrayPoint = i` first.

The problem is how `NETWARE` resolves. The file imports `Define.Constant.Fixed`, but a bare name is looked up through the enclosing type and namespace before imports are considered. Visual Basic is case-insensitive, so a type in `Define.Valid.DeviceInfoDetail` whose name matches `NETWARE` in any casing would win over the imported enum. The validator class itself is probably such a type. The same applies to `BONJOUR` in the Bonjour validator. The result is either a compile error or a reference to the wrong symbol. That becomes more likely as more per-protocol classes such as `Ldap` and `Ipp` land in the same namespace.

I will write `Constant.Fixed.NETWARE.…` at every call site. That partial qualification resolves from the enclosing `Define` namespace and cannot be shadowed by a sibling class. I considered adding an Imports alias, but that introduces a second way of naming the same enum. I also considered renaming the validator class, which would ripple out to every caller. The new LDAP and IPP validators already use the `Constant.Fixed.LDAP.…` and `Constant.Fixed.IPP.…` form, so matching them keeps the per-protocol validators consistent. I will leave the existing `Imports` line alone, since other references in the file may rely on it.

This must be a pure name change. The comparisons, the text-based ArraySize check, the early stop on a size mismatch, and the password guard all stay as they are. So does the ordering of `Validater.ErrorArrayPoint` before each per-entry `setErrorItem`. An empty list still runs no iterations, and a `Nothing` list is still checked against "0". I will go through every `setErrorItem` in the file so that none is left unqualified. A single leftover would keep the ambiguity alive.

The Bonjour validator needs the same treatment. That covers its two `setErrorItem` calls and also the direct assignment to `objError.ErrorItem_BONJOUR` when it builds the FormatPattern error. The `CATEGORY.BONJOUR` reference next to it is a different type, and I will leave it unless it turns out to hit the same clash. Other validators in this namespace that reference a fixed enum by a bare name matching a class name probably need a look as well.

A test should confirm that each kind of mismatch yields an error list entry carrying the expected `Constant.Fixed.NETWARE` member. It should cover each top-level field, and each PServer and NPrinter entry field with `ErrorArrayPoint` equal to the entry's index. It should also pin down the edge paths. A `Nothing` list against a non-"0" ArraySize gives only the size error. A count mismatch records the size error and no entry errors. An unset password produces no password error. For Bonjour, an invalid name format should produce an entry with `ErrorItem_BONJOUR` set to BonjourName and status FormatPattern.